The boot tests drive the game from start into the ship hub and through a level. They never check that the planet map, once opened from the cockpit, takes one swipe after another. A player swipes left to reach the planet's next sector and right to come back, so a regression here would go unnoticed. The boot suite should cover that.

The existing boot tests call Program.Start, step the engine loop, and tap their way through the hub. The level test already opens the map by tapping "Cockpit" and then "NavigationMachine". I can reuse that path. After the navigation tap and some frames, I find the PlanetMenuController in the scene. Then I swipe left, step, swipe right, step, and after each swipe I read the controller's private m_CurrentSector through Build.Get. I expect 1 after the left swipe and back to 0 after the right one.

The part worth pinning is the second swipe. A single swipe can pass even if the swipe interpreter never sees a touch end, because then a second gesture would be lost. So the test asserts the sector index after each swipe. It should be dependable because the builders' update order lets the interpreter see each touch begin and end. I should still check that this ordering holds in the harness.

Checking camera direction, as the planet map tests do, would be more indirect here. Reading the sector index keeps this a boot-level smoke test.